The volatility panel throws a NullReferenceException when one or both volatility calculators are missing and a price adder is set, or when the first calculator is missing. It should instead fall through to the normal "cannot compute" handling. Separately, the "Last" label shows the same value as the main volatility label when it should show the base volatility. Both need fixing so the panel behaves and reads correctly.

Right now, when optAdder or stkAdder is nonzero, the code adds the adder to OptionPrice or StockPrice on both calc and calc2 with no null check. Right after that it tests `calc == null || !calc.CanComputeVolatility()` and immediately reads calc.DiscreetRate inside that branch. So a null calc crashes on the adder line, or on the DiscreetRate read if no adder is set. A null calc2 crashes on the adder line. I'll guard each adder assignment separately so that a present calculator still gets shifted even if the other is null. I'll also make the rate check require calc != null, which lets a null calc skip the "fill rates" message and go to whatever the else path does. That path still needs a look to confirm it handles a null calc. Deciding which calculators exist is probably the caller's job, so I'm not changing that.

The second problem is that lblCoefByLast formats `vol` rather than `baseVol`, so it just repeats lblCoef. It should print baseVol. PrintVolCalc(calc2) may also get a null, and I need to check that it tolerates one. Tests should cover a null calc with an adder set, a null calc2 with an adder set, and a check that the Last label shows baseVol.